The main form's event handlers declare their sender parameter as a nullable reference (`object?`). This project's code around them does not use nullable reference annotations, so those markers probably produce compiler warnings or, on an older language version, build errors, and they make the handlers inconsistent with the rest of the file. The handler signatures should match the project's language settings, so the form builds cleanly and consistently. The handlers must keep working exactly as they do now: layer panel updates, start/stop, options, tray icon, hotkeys, key grabbing, volume and mute controls.

Many handlers on the form take `object? sender`: `LayerInfoPanelChanged`, `OptionsButton_Click`, `StartButton_Click`, the four `TrayIcon_*` handlers, `sessionTextBox_TextChanged`, `HotKeyDown`, `HotKeyUp`, `GrabKeyDown`, `GrabKeyUp`, the two volume slider handlers and `muteOutButton_CheckedChanged`. Their bodies never test `sender` for null, and nothing else in them uses nullable flow analysis. `GrabKeyDown` and `GrabKeyUp` cast `sender` straight to `InputListener.KeyState`, and `LayerInfoPanelChanged` is attached to controls such as `AlphaSlider.ValueChanged`. Nothing suggests the file was written with nullable reference types in mind.

So the `?` on those parameters probably conflicts with the project's language settings. If nullable annotations are not enabled, the compiler warns about each annotation used outside a nullable context. If the project targets a language version before nullable reference types, the annotation is a build error. Either way the marker adds noise and no safety. I can't tell from this file which case applies, so I should check the project settings before deciding. The fix that works in both cases is to declare the parameter as plain `object sender`.

I could instead turn on nullable annotations for this file or the whole project so the existing `?` becomes valid. That is a larger decision. It would start flow analysis everywhere and likely surface new warnings: the direct casts of `sender` in the grab-key handlers, `Settings`, which is already compared against null in `HotKeyDown` and `HotKeyUp`, and other fields. That work is not what is being asked. Removing the annotation is the small change that matches the rest of the code, and no body has to change.

Delegate compatibility needs a moment's thought. The handlers are wired with `+=` to events such as `ValueChanged`, `MouseClick` and the tray balloon events, and probably some are wired in designer code too. A method taking `object` binds to `EventHandler` and `MouseEventHandler` whichever way the framework annotates the sender. The hotkey and grab handlers are attached to `InputListener` events; I should check that those events use a compatible delegate, which I expect. Runtime behaviour does not change, because a nullable annotation on a reference type has no effect after compilation.

I also need to search the rest of the file for other handlers that still use `object?`. One candidate is the handler that forwards to `AutoReconnectTimerTick(sender, e)` near the start/stop logic, along with `AutoReconnectTimerTick` itself. Leaving one annotated signature would defeat the point. Other `?` reference annotations elsewhere in the form, on fields or locals, should get the same look. Nothing in this change requires edits to other files, but the project's nullable or language-version setting decides whether more cleanup is needed there.

For verification, a clean build of the project should give no nullable-annotation diagnostics from this form. The behaviour to confirm by hand or in a UI test is unchanged. Start and Stop still toggle, and the options dialog still detaches and reattaches hotkeys. Clicking the tray icon restores the window. Balloon tips still track `_balloonshow`. Editing the session text still updates `TrayIcon.BalloonTipText`. Key grabbing still reads the `InputListener.KeyState` sender. The volume sliders and mute toggle still apply their settings.